On a returning device, tapping "PIN dimenticato?" and then "REIMPOSTA PIN" on the PIN screen should sign the user out and bring back the full sign-in. Today this path can end on the "Ops qualcosa" error screen instead. A user who forgot their PIN needs a way to recover.

The PIN entry view model handles the keypad and, on success, probably completes a pending sign-in that something above it is waiting on. When the user resets a forgotten PIN, the app signs out and takes this screen off the display. The default Unpresent behaviour probably treats that as a failed or cancelled sign-in, and the error then shows up as "Ops qualcosa". Because the sign-out starts a fresh sign-in, the old waiting one is simply over. I'll override Unpresent on this view model to do nothing, so no result is reported. That seems narrower than changing the sign-out flow itself, though how the base handles an unreported wait still needs a look.

The test sets a PIN and grants permissions in a first session. It then reopens on the same device, taps through "PIN dimenticato?" and "REIMPOSTA PIN", and checks that "Rifiuta" appears with no "Ops qualcosa" text on screen.